Stopping the client file system does not fully undo what starting it set up. The teardown is gated on the Windows check rather than on the .NET-only client flag. Several local web handlers and the offline monitor stay alive after Stop. Stop should release everything Start set up for the .NET-only client, so a stop-then-restart or a shutdown leaves nothing dangling.

Stop currently stops mCacheMgr and resets mDirTaskWorkers unconditionally. It then enters the client-specific block only when ClientOSEnv.ClientEnvType is Windows. Inside that block it resets DriveUsed and DriveQuota and unregisters only the "/clientfs/handles" and "/clientfs/status" handlers. Start probably gates its setup on ClientOSEnv.DotNetOnlyClient, which is the same flag the other shutdown path checks around AttachedFolderMgr. Start probably also registers more handlers: fileattr, finderfileattr, fileaction and ensureitemexists. It also starts mOfflineMonitor. So on a .NET-only client that isn't Windows, none of this is torn down. Even on Windows, those four routes and the monitor survive Stop.

I'll switch the condition to DotNetOnlyClient so Stop mirrors Start. I'll also remove the extra handlers and stop mOfflineMonitor, rather than scattering cleanup elsewhere. I still need to check that Start registers exactly these paths and that mOfflineMonitor.Stop tolerates being called when the monitor was never started. A test should run Start then Stop and assert that none of the /clientfs routes remain registered and that the monitor is stopped.